LevelSelectController carries leftover noise that makes it harder to read and maintain. It has an empty explicit constructor on a MonoBehaviour, a throwaway local used once for the Guanlevel call, and redundant float casts on the scroll arithmetic. The class should read cleanly, with the level list and the scroll-to-last-passed behaviour working exactly as they do today.

LevelSelectController declares an empty public constructor. For a MonoBehaviour this adds nothing, since Unity creates the component itself, so I can drop it. When the list is built, each instantiated Transform's Guanlevel goes into a local named component only so it can call @set(firstLevel + i, i + 1) once. The @ escape is also unneeded, because set is not a reserved word in C#. I can chain GetComponent<Guanlevel>().set directly. The scroll maths wraps integer products in (float) casts: 230 * packLevelCount and 230 * passedCount. Subtracting rect.height already forces float arithmetic, and assigning an int to a float local converts implicitly, so the casts can go.

The risk is changing results by accident. In maxScroll, 230 * packLevelCount is still evaluated as an int before it meets the float height, exactly as it is now, so values don't shift. The early return when maxScroll < 0, the clamp against maxScroll and the 230-unit row height all stay as they are. The same tidy-up is probably worth applying to the sibling controllers (PackController, StartController, BillingDialog) in the same pass. A test should confirm that the item count, the set arguments and the computed scroll position match across a few pack sizes, including one whose rows all fit the viewport.